Across the client, many local variables and handler parameters that hold server messages have the meaningless name `jalvonor`. In the artifact (FaBao) panel, every refresh method keeps the result of `GetFaBaoInfo()` in a local of that name. The skill-update handler's response parameter uses it too. So do handlers in the chat and skill code. Anyone reading these methods has to work out what the variable holds. I want these variables to have a short, readable name that says they hold the message. Behaviour must not change.

Today each refresh method in this panel calls `BaseManager<Game.FaBaoManager>.instance.GetFaBaoInfo()` and stores the result in a local named `jalvonor`. It then reads fields from it, such as `transformId`, `isHide`, `starId`, `levelExp` and `faBaoSkillInfosGrid`. The setup code null-checks it and shows a tip through `GameEventEnum.MoveTips` when nothing is there. `UpdateFabaoToggle`, `UpdateFabaoSkill` and `UpdateFabaoSoulBead` do their own null checks. `UpdateFaBaoSkillAdd` takes a `FaBaoSkillUpdateResponse` parameter with the same name and never uses it; it just calls `UpdateFabaoSkill()`. The name is unclear and tells nothing about what it holds, and it appears throughout the file. That makes conditions like `jalvonor.levelExp.id < def2.m_need_level` harder to read than they need to be.

I'm renaming it to `msg`. Every one of these values is a server message: the artifact info that the manager keeps, or a response handed to an event handler. The other files touched alongside this one use the same name for the same kind of value. Examples are `AssemblyMessage(MessageData msg)` in `Chat_Big`, the skill-up and unlock handlers, and `CreateBySkillLearn` and `SetHotKeySkills` in the skill manager. I did consider a more specific name per place, such as naming the FaBao local after the artifact info. But one consistent name across all these handlers and readers is easier to keep up. It also matches how the neighbouring code reads once it is renamed, so I'm staying with `msg` everywhere.

This is purely a rename, so the logic stays exactly as it is. The null checks, the `i < msg.faBaoSkillInfosGrid.Count` guards that fall back to 0, the `Mathf.Min` clamp on the exp bar, and the button visibility conditions keep their comparisons word for word. I'm not adding or removing any checks here, because that would mix a behaviour change into a cosmetic one.

I do need to make sure `msg` doesn't collide with anything in scope. If this class, or a base class, has a field or property named `msg`, the new local would hide it. Any method that meant to use that member would then quietly read the local instead. I'll check the class members before renaming. Inside the methods themselves, no other local named `msg` exists, so there's no redeclaration error. Renaming the parameter of `UpdateFaBaoSkillAdd` doesn't affect how it's subscribed. Delegate binding goes by signature, not parameter name, so any `AddEvent`/`RemoveEvent` pairs that reference it stay valid.

The same rename runs through other files too: the chat message assembly, the skill panel's handlers, and the skill manager. I'll apply it file by file and make sure each method builds. A partial rename where a parameter changes but one use inside the body doesn't would fail to compile, which at least makes mistakes easy to spot. Any remaining `jalvonor` occurrences elsewhere in the project will need a search and the same treatment.

A test can't tell a local's name, so what to pin down is that nothing observable changes. Opening the panel with no artifact data should still show the tip and skip the refresh. With data present, the name text, the show toggle, the skill slots, the soul beads, the level bar and the level-up buttons should all show the same values as before. Receiving a skill update, skill-up or unlock response should refresh the same lists as before. A clean build of the whole project is the main check that no reference was missed.